After a record is deleted, its row leaves the grid but the record count in the window title stays at the old number. Adding or editing a record refreshes the count. Deleting should update it the same way, so that the title always matches the grid.

DoDelete runs in a fixed order: confirm, check usage, delete from the database, log, then touch the grid. Every failure returns before the grid changes. At the end it calls dgv.Rows.RemoveAt on the current row's index. That removes the row on screen, but nothing recomputes the count shown in the title. The comment I am about to write says add and edit read the grid again through Fetch, and that is probably where the title count gets set. Still, I should check in Fetch that it updates the title. Rather than keep RemoveAt and patch the title by hand, which would copy logic already in one place, I will call this.Fetch() after a successful delete, as add and edit do. The early returns stay where they are, so a failed delete still leaves the grid alone.

Fetch changes selection behaviour. After RemoveAt, CurrentRow moved to a neighbouring row. After a reload it is probably the first row, or null when the grid is empty. The existing null guard before setting Selected still covers the empty case, and I will update the comment to describe the new behaviour. The doc comment on DoDelete should also say the final step is a re-read, not a row removal. A test should delete one record and check that the title count drops by one. It should also delete the last remaining record and check that CurrentRow is null, with no exception and a count of zero. A third test should make the delete fail and check that the grid and the count are unchanged.